ReParenter's loop variable over the scene's root objects is named `gameObject`, which shadows the component's own property. That makes the self-exclusion check and the reparenting hard to read and easy to get wrong. The code should say plainly which object is which, with the same behaviour.

Right now ReParenter gathers every root object of the active scene into a list, skips its own GameObject, and then parents each gathered object under its own transform. Both loops name their variable `gameObject`. That hides MonoBehaviour's `gameObject` property, so the code has to write `this.gameObject` to get the component's own object and `gameObject.gameObject` to get the loop item. It works, but a reader has to check twice which object each name means, and dropping one `this.` would quietly turn the self-check into comparing the item with itself. The comment just above says why a list is built first and the loop does not reparent while it is enumerating. That stays as it is.

I'll rename the loop variable to `rootObject` in both loops. Then `gameObject` and `transform` mean the component's own again, with no `this.` qualifier. Building the list first and reparenting afterwards stays as it is. Behaviour stays the same: skip self, reparent everything else. A test can check that every other root object ends up as a child and that the ReParenter's own object is not made its own child.